Two friends features misbehave in the composed scenes. The social login buttons (Facebook, OK, Google) stay on screen after the player taps Play: the menu's own login logic never hides them while the map loads. In the gift and invite popups, friend tiles that are made as the friend list fills in have no checkbox. So a friend cannot be unchecked, and the "pick a friend" prompt for sending with nobody selected can never be reached. The login buttons should hide on Play, and every friend tile in these popups should be checkable.

ComposeMain builds a loginPanel under the MainMenuLogic object. It then adds a brand-new LoginButtons component to that panel and wires the three login buttons and the leaderboard button to it. The menu already carries a LoginButtons on mainMenuButton, and that is the component the menu logic drives when Play is tapped. That one never receives loginButtonPanel or the buttons, so it has nothing to hide, and the second copy on the panel is never told to hide. The fix is to wire the existing component from menu.mainMenuButton rather than create a second one. I also drop the SetActive(false)/SetActive(true) bracket. It only existed to hold back the extra component's start-up until it was wired, and with no component added to the panel it has no purpose. I parent with SetParent(…, false) so the panel keeps its local layout under the menu. Probably LoginButtons on mainMenuButton is always present in the menu, but that should be checked, because GetComponent would otherwise return null.

ComposePopup adds a UIToggle only to FriendButton tiles that already sit under the popup. SendMassGiftPopup, AskMassGiftPopup and InviteFriendsPopup each spawn more tiles from their extistingFriendButtonPrefab, and those copies come out without a toggle. I add each popup's prefab to the list of tiles to compose so every spawned copy inherits the checkbox. The existing null check on UIToggle keeps a tile from getting a second toggle. Other popup types have no prefab, so I add only a non-null one.

Tests should pin both outcomes. After Play, the Main level is loaded and MainMenuLogic/loginPanel can no longer be found, while fbLoginButton is found before the tap. In the send-gift popup, tapping a tile turns its UIToggle off. Sending with nothing checked then shows PickAFriendPopup, and no integration/gift request reaches the server.